Anyone who can reach the permission actions can currently grant or remove permissions on any object, and removal even works through a plain link. Only people who manage the object should be able to do this: team managers for team permissions, and admins for everything. Others should get a clear "not authorized" message. Without this, team and league control can be handed out or taken away by anyone.

Right now the grant action loads the signed-in profile for the email notifications, checks that the submitted email is well formed, and then goes ahead. It never asks whether that profile has any say over the permission's object. Remove is worse: it answers any request method. It loads the permission by id and deletes it if it exists, whoever is asking. I want one private helper that both actions call. For a team permission (Type 3) it defers to Team.Repo.Authorized with the object id. For any other type it requires the caller to hold a Type 0 permission, which I take to be admin. League.Repo.Authorized is an option for league-type grants, but I'd rather keep anything beyond teams admin-only for now than widen who can hand out league control.

In grant, the check goes before the email validation, so an unauthorized request never looks up or notifies anyone. In Remove it goes before Repo.Delete, using the profile id from Util.Helpers.GetProfileId. Remove becomes POST-only, which means any views that link to it probably need to become forms; that still needs a look. Tests should cover five cases. A non-manager, and a manager of a different team, are refused with the error message. A team manager and an admin succeed. A GET to Remove no longer deletes anything.